The `#if REPEAT` blocks across the model classes carry a comment telling readers where the active copy of that code is built. For CourseProceedings and many other models these comments point at a `.2.cs` file. For BankPaymentBeneficiaries they point at a numbered `022_` file. Those names no longer match how the mapped partial files are named, so the comments send readers to files they cannot find. The comments should name the mapped partial file for each model, using one naming pattern everywhere, so anyone tracing a duplicated member can find where it is really compiled.

In the CourseProceedings class, several regions are wrapped in `#if REPEAT`. These are the `[Table("tbCourseProceedings")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringUrl`, `CourseToDoListCourseProceedingsFKs`, the `CourseSchedulingCourseSchedulingFK` navigation property and the static `ALL` builder. Each opening line carries a trailing comment, "built in CourseProceedings.2.cs". The directive keeps these duplicates out of normal builds, so the comment is the only pointer to where they are actually defined. The mapped partials now follow a `<Model>.Mapped.cs` pattern. The `.2.cs` names, and the odd `022_BankPaymentBeneficiaries.cs` used elsewhere, point at the wrong place.

The fix is a text-only edit to each of those comments: replace `.2.cs` with `.Mapped.cs`, and replace the numbered BankPaymentBeneficiaries name with `BankPaymentBeneficiaries.Mapped.cs`. I am not going to touch the `REPEAT` symbol, remove the guarded blocks, or merge them into the mapped files. Any of those would change what compiles. The point here is only to make the pointers accurate. Every member inside the guards stays exactly as it is, the SQL strings included. The edit has to cover every model in the same way. That means ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and the rest, including the `_Search` classes and files that use tabs or no indentation. A repository-wide search for "built in" followed by `.2.cs` or `022_` should come back empty afterwards.

Edge cases are few. Some files repeat the comment several times, and CourseProceedings has six, so each occurrence needs updating, not just the first. Indentation and whitespace should stay as they are, so the edit changes nothing but the filename. Nothing changes at build time, because the directive and symbol stay the same. A useful check is a script or test that, for each "built in X" comment, confirms a file named X exists in the models project. That check would catch the same drift if files are renamed again.